The scanning-side setting is handled everywhere as the bare numbers 0 and 1: 0 means both sides and 1 means front only. These numbers appear in the main scan window, the scanner settings window, and the image-copy path for the other scanner. Readers have to rely on nearby comments to know which is which. It is easy to flip them by mistake, especially since the other scanner's own flag uses 0 for single-sided. Please give the two values readable names and use them in every place the setting is read or written. Behaviour and the values stored in the ini file must stay exactly the same.

Right now `mySAScanSnapExtensionIni.ScanningSide` is compared against the literals 0 and 1 in many places. The comments around them are the only thing that says 0 is double-sided and 1 is single-sided. In the main window these comparisons decide several things:
- whether `ScanSnapStartScanBothSide` or `ScanSnapStartScanOneSide` runs;
- whether cards are read from `Scan_Cards_Folder` or `Scan_Cards_Omote_Folder`;
- how overflow files are deleted;
- how the card-count check is done;
- whether the progress bar is split across front and back folders;
- whether the back-side filename is derived.

The folder-import path sets the field to 1 directly. The settings window and the second scanner's copy routine use the same literals.

The real hazard is the second scanner. There, `myImagekit.Scan.Value == 0` means one side, and the code then sets `ScannerSurface = 1`. Two opposite conventions sit side by side, each expressed with bare integers. One misplaced 1 would silently send a double-sided scan down the single-sided folder path. Named values make the intent visible wherever our own convention is used.

I'll use `ConstData.ScannerSurface.DOUBLE_SURFACE` and `SINGLE_SURFACE`, and define that holder under `ConstData` if it isn't there already. An enum might seem the more natural choice, but it doesn't fit well here:
- `ScanningSide` is probably an int that is read from and written to the ini file.
- The settings window builds an int `scanningSidePreference` and compares it with the stored value.
- With an enum, every comparison and write would need a cast, or the ini wrapper's type would have to change.

Plain integer constants keep every signature as it is. They must be `const`, not `static readonly`, because the scan dispatch uses them as `case` labels, and those have to be compile-time constants. Their values must remain exactly 0 and 1, so that existing ini files keep their meaning.

Some edge cases stay as they are. Any value other than 0 or 1 still falls through the if/else-if chains untouched:
- In the main window, `cardsPath` stays empty.
- In the switch, neither scan is started.
- In the settings window, the XAML default of double-sided remains, as its comment says.

I am not changing that handling in this pass. The `myImagekit.Scan.Value == 0` test belongs to the other scanner's own convention, so it stays a literal and should not be given our names. The `int scanningSidePreference = 0;` initialiser in the settings window also stays a literal for now. It is overwritten whenever either radio button is checked, and a later cleanup could tie it to `DOUBLE_SURFACE`. The comment in that window that mentions 0 and 1 still reads correctly.

Every reader and writer of the field has to move together: the main window, both restore blocks and the save block in the settings window, and the copy routine of the second scanner. Any other uses of `ScanningSide` or `ScannerSurface` elsewhere in the project still need a search, so that none are missed.

A test should pin `DOUBLE_SURFACE == 0` and `SINGLE_SURFACE == 1`, so the ini compatibility can't drift. It should also check a round trip: choosing single-sided in settings stores 1 and selects `Scan_Cards_Folder` afterwards, and double-sided stores 0 and selects the omote folder. A further check would confirm that the second scanner maps `Scan.Value == 0` to `SINGLE_SURFACE`.